The role-based authorization tests for the admin facade leave some methods unchecked. Deleting a client certificate and fetching the first admin user web view entry have no test that confirms the right role is required. Add coverage so a wrong or missing role requirement on them gets caught.

The theory in the RenviLix tests is fed by InlineData rows. Each row pairs a facade implementation type, a BuildInRoles value and a method name, plus any arguments the method needs. For CAdminFacadeImpl there are already rows for GetAdminUsersView, DeleteAdminUser and GetClientCertificate. There are none for DeleteClientCertificate or GetFirstAdminUserWebViewEntry, so whatever role those methods demand goes unverified. I extend the existing table rather than writing separate tests, because the harness already encodes how a role check is exercised.

DeleteClientCertificate should need OverallAdministrator, and GetFirstAdminUserWebViewEntry should need CDSSynchronizeActiveDirectory. Both rows pass no extra arguments. That fits only if the test resolves methods by name and can call them with no parameters, or fills in defaults. I still need to check how it handles parameters, and whether either name is overloaded, before counting on the rows to resolve. The test should fail if either method accepts a caller without the stated role.